Our security contexts answer "may this user do this action here?" with one of three outcomes: allow, deny, or no opinion. But the same three outcomes are spelled differently in different places. Library code uses one set of names, and the document contexts use two other sets with different casing. That makes the decision code hard to read and easy to get wrong when comparing results. It also makes it hard to see whether a context is really denying or just not deciding. I want every context and caller to use one consistent, clearly named set of outcomes, with no change to what any check decides.

This context guards library objects. If the descriptor's ModelId is not this.modelId, it reports that it is not applicable. For "create" it requires the "Template Administrator" or "Administrator" role. For "update" and "delete" it requires the global "Library" UPDATE permission and then ownership of the library through one of its owner roles. For "retrieve" it allows public libraries and otherwise requires ownership. Any other action is refused. A library missing from LibraryCache yields the not-applicable result, so another context can decide. The results today are INAPPLICABLE, INACCESSIBLE and ACCESSIBLE. Elsewhere the same ideas appear as Explicit/Reject/None and as GRANT/REJECT/NONE.

The problem is naming, not logic. Three vocabularies for one three-way result mean a reader has to translate each time. A caller comparing against ACCESSIBLE in one module and Explicit in another is an easy place to slip. I am settling on Allow, Deny and Abstain. They say what each outcome means. Abstain in particular makes it clear that the context is stepping aside, which is different from refusing.

I could keep the old names as aliases and migrate gradually. That would leave every vocabulary alive and the confusion in place, so I am replacing them outright. The mapping has to be exactly one-to-one: ACCESSIBLE to Allow, INACCESSIBLE to Deny, INAPPLICABLE to Abstain. Every branch keeps its current meaning. The default branch stays Deny, and the missing-library cases stay Abstain rather than becoming Deny. Getting that last point wrong would quietly stop other contexts from deciding. The comment above the update cache lookup still names INAPPLICABLE, so it probably wants rewording to match.

Other code has to move at the same time. That includes the sibling library-item context, the document contexts that used Explicit/Reject/None and GRANT/REJECT/NONE, and the menu command that compares IsSupported results to decide Enabled and DisplayOnly. SecurityContext itself and SecurityContextManager's logic for combining results still need a look. Any code that treats the "no position" value specially must map it to Abstain and nothing else. One document context compares modelIds[0] to the library model with String.Compare(...)==0. That is a different condition from the library-item context's != check, and it is not part of this rename, so I am leaving it alone. A remaining comment in the Explicit/Reject/None context still says "None".

Tests should pin down that the decisions are identical for each action. Create should return Allow for "Template Administrator" or "Administrator" and Deny otherwise. Update and delete should return Deny without the UPDATE permission, Abstain for an uncached library, Allow for an owner, and Deny for a non-owner. Retrieve should return Allow for a public library, Allow for an owner, Deny otherwise, and Abstain when the library is uncached. A mismatched ModelId should give Abstain, and an unknown action should give Deny. The menu command's enabled and display-only state should be unchanged for the same users.